Removing vSAN disks through `RemoveVsanDisk(VsanDisk[], VsanDataMigrationMode)` is unreliable. A disk whose host is not in a cluster fails with a converted server error instead of being removed. The disk's client id is sent where the server expects a disk UUID. If a later cluster's request fails, tasks already started for earlier clusters keep running but are never returned to the caller.

Removal should work per disk on its own host. It should honour the chosen data migration mode and hand back one task per disk. The file should also stop depending on namespaces it no longer needs.

Today `RemoveVsanDisk` builds a `Dictionary<ClusterInterop, List<string>>` keyed on `vsanDisk[i].VsanDirectDisk.Host.Parent as ClusterInterop`. It then issues one `VsanDeleteStoragePoolDisk` call per cluster, with a `VsanDeleteStoragePoolDiskSpec`. That spec carries the collected ids and a `HostMaintenanceSpec` whose `VsanMode` comes from `GetVsanDecommissionAction(action)`.

Several problems follow from that shape:
- A host outside a cluster yields a null key, and the dictionary throws on it. The surrounding catch turns that into a server-style error, so a legitimate request fails with a misleading message.
- The value put in `DiskUuids` is `vsanDisk[i].Id`, the client id, not a disk UUID.
- No purpose is set on the maintenance spec.
- If the call for a second cluster throws a `VimException`, the tasks already created for the first cluster are dropped from the return value while still running on the server.
- The grouping loop itself is clumsy. It looks up, removes and re-adds each list instead of appending.

I don't want to patch the grouping, for example by skipping null clusters or collecting tasks before rethrowing. The removal is really a per-disk, per-host operation. There is already an overload, `RemoveVsanDisk(action, vsanDisk)`, that issues one `RemoveDisk_Task` per disk on its host. Routing this method to it gives one code path for the job, and it removes the cluster dependency entirely. That fixes the standalone-host case at its root. The body shrinks to a single delegating call, with a short comment pointing at where the real work lives. Whether that overload also handles a partial failure better still needs a look; I won't claim it does until I've read it.

The rest of the file is cleanup that goes with slimming the dependencies. I am dropping the usings for `Impl.V1.View`, `Impl.V1.InventoryHelpers`, `Sdk.Util10.Interop` and `ViCore.Util10Ps.Storage`. I am also adding explicit aliases for `VsanStoragePoolDisk` and `RemoteVsanServerClusterConfig` pointing at `Storage.Types.V1.Vsan`. That probably avoids ambiguity with same-named types still reachable through the remaining namespaces. A sibling service file gets the same `VsanStoragePoolDisk` alias.

The two `FilterStream` calls in the fault-domain lookups are currently extension-method calls, probably provided through one of the namespaces I'm removing. I'll call `EvteTo.VimAutomation.ViCore.Util10Ps.CommonUtil.FilterStream` explicitly instead. The arguments stay the same: "Name" or "Id", the list of patterns, and `true`. Filtering by name and by wildcard id should therefore behave exactly as before. I need to confirm the static method has the parameter order I'm assuming.

Edge cases to consider:
- An empty disk array. The old code returned an empty list; the overload should too, and I'll check that.
- Disks from several clusters, or from hosts in no cluster at all.
- Two disks on the same host, which now produce two tasks rather than one batched task.

Callers that counted one task per cluster will see more tasks. That is the intended outcome, but the cmdlet's output handling should be checked.

Tests should pin down that:
- Removing N disks returns N tasks, each aimed at the disk's own host.
- A disk on a host without a cluster is removed rather than rejected.
- Each `VsanDataMigrationMode` value reaches the request unchanged.
- `GetVsanFaultDomain` filtering by name and by id, including wildcards, returns the same results as before the switch to the explicit static call.